The app's database connections can't be opened when the app is built against the SQLite library used by the new desktop test setup. Every place that opens the geo, time-zone and natal databases passes an extra null argument that this build does not accept. They should open with the same settings so tests can drive the app's data classes.

Right now the constructor and InitNatal open GeoData, TzData and NatalData with `new SQLiteConnection(path, flag, null)`. The natal data context in the other class does the same with dbName. The trailing null is probably a leftover parameter from an older sqlite-net style API, and the constructor this build resolves to probably has no matching third parameter. So the calls either fail to compile or bind ambiguously. I will drop the null and keep the two-argument form. The boolean is most likely storeDateTimeAsTicks. I will keep its values unchanged: true for GeoData and NatalData here, false for TzData, and false in the natal data context. That way dates stored in existing files are still read the same way. I prefer this to a named-arguments workaround or a shim class, because the shorter call is what the library actually offers.

Every construction site has to change together, including both InitNatal methods that reopen NatalData after the file is replaced. Otherwise one path still fails to build. I should search the project for any other three-argument calls. A test should start the app on a fresh data folder and check that NatalData gets its Cities table on first run, so the city query returns an empty list. It should also check that ephemeris and natal chart calculations work through these connections.